Test method names across the test classes carry short code prefixes such as M1_, E2_, O6_ and V14_, for example M1_TutorialsGoThroughWithTheDiaryButtons or V9_WayTowerChangesSector. These codes are opaque to anyone who doesn't already know what they refer to. They clutter the test runner's output and make names harder to read and search. The prefixes should go, so each test is named only by the behaviour it checks. The explanatory comment above each test stays as it is. No test's body or assertions should change.

Right now each [Fact] method in EarthAndMissionsTests starts with a letter-and-number code and an underscore, then a descriptive name. Examples are M1_TutorialsGoThroughWithTheDiaryButtons, E5_ElevatorMovesAndRefuses and O8_ImmusRoomOpensOnceBothCluesAreUnlocked. The same pattern shows up in other test classes, with V9_, V10_, V13_, V22_, V31_, V33_ and others in LyokoActionsTests, XanaAndCombatTests and ProgramsAndSector5Tests. The descriptive part already says what each test checks. The prefix adds no meaning a reader can use from the name alone.

The fix is to rename each method to its descriptive part. In EarthAndMissionsTests the comment above each test also begins with a code ("M1:", "E2:", "O6:" and so on). I'm leaving those comments alone, because the task keeps them as they are. That way anyone who wants the code can still find it in the comment, and only the method name gets shorter. I also considered moving the code into a [Trait] attribute. That would add new metadata for little gain, and the task only asks for plainer names, so a straight rename is the smallest change that meets it.

Some names are grouped by an underscore inside the descriptive part, such as CarthageInterface_GetsTheMaterCodes, VirtualMap_LocatesATowerAndPrintsCoordinates and XanasSectorAttacks_AXanafiedAelitaDestroysHerSector. Only the leading code comes off. The inner underscore is part of the description and stays. One case needs care: several codes were shared by more than one test, like the three E2_ tests or the four O6_ tests. Once the prefixes are gone, two methods in the same class must not end up with the same name. Checking the E2 and O6 groups, their descriptive parts are already distinct (VoiceImitationFreesAHeldWarrior, FreeingAWarriorEndsTheVoiceImitation, WrongVoiceLeavesTheWarriorHeld and so on), so nothing clashes. The same holds for the V13_ pair in XanaAndCombatTests, and the V10_ and V22_ groups in LyokoActionsTests.

Since these are xUnit facts found by reflection, no test calls them by name. The rename shouldn't affect any code in the test project itself. It is still worth a search for string references to the old names, such as filters in scripts or notes. I probably won't find any, but that needs a look. The helper members in these classes are untouched, including Play, Seeded, Fresh, Run.Player, Run.Game, OnLyoko, InTheFifthSector, Dossier and After. So are the command sequences and the Assert calls.

Other test files that aren't in front of me right now likely follow the same convention. I should sweep the whole test project for method names matching a code-and-underscore prefix, so the convention ends up consistent everywhere rather than half-applied.

No new test is needed, because behaviour is unchanged. The check is that the project still builds, and that the test runner finds the same number of tests as before, all passing, now under the new names. A drop in the count would mean a duplicate name or an attribute lost in the edit.